Placing a call with an encrypted number can crash the caller instead of failing cleanly. If the number cannot be decrypted, the exception escapes the method. The method also reports success when no TAPI line was actually found. Callers need a true/false answer they can trust.

Today the method decrypts `nbr` with `CryptoService.Decrypt` before the `try` starts. A bad or corrupted input therefore throws straight out to the caller, and the method's own error path never sees it. The method also ends by shutting down `tapi2Wrapper` and returning `true` no matter whether `line` was resolved. A caller cannot tell "dialled" apart from "no usable line".

I'll move the decryption inside the existing `try`, so a decryption failure goes through the same handling as the other TAPI errors. I'll return `line != null` instead of a hard-coded `true`. I'm keeping the shutdown before the return, so the wrapper is still released either way. The empty-result branch, `lnbr.Length>0` being false, still needs a look to confirm what it returns. The embedded-resource lookup elsewhere now matches on the `ALVORIA.TI.TAPI2CallOut.` prefix instead of the old one, which is probably needed for the wrapper to load at all.

Tests should cover three cases:
- Undecryptable input is handled by the method's own error path, not thrown to the caller.
- When no line is found, the method returns false.
- A normal call still returns true.